The backing fields for the boundary settings (minimum, interval, maximum) in the view model are doubles, but their names carry an "i" prefix that suggests integers. This misleads readers. The names should follow the type-prefix convention so the code reads correctly.

The BoundaryMin, BoundaryInterval and BoundaryMax properties are doubles. So are their private backing fields. The fields are still named m_iBoundaryMin, m_iBoundaryInterval and m_iBoundaryMax. The "i" prefix in this naming scheme signals an int, which is probably left over from an earlier integer version. Someone reading the setter could assume truncation or integer arithmetic that does not happen. I rename them to m_dBoundaryMin, m_dBoundaryInterval and m_dBoundaryMax to match the "d" prefix for doubles.

The public property names, their types, the default values (0, 1, 0) and the OnPropertyChanged strings all stay the same. Bindings and callers outside the class see no difference. The fields are private, so any other uses inside this class probably need the same rename. I will search the file for the old names so no reference is left behind, because that would break the build. There is no behavior to test. A successful compile and the existing binding behavior are enough.